The principal's "thought of the day" screen has no automated coverage. Sharing a thought and being refused for an empty one are both untested. I want end-to-end tests that prove a shared thought reaches the server for the principal's school, and that an empty submission is rejected.

The test class already drives the app through an AppSession that signs in as principal, navigates by tapping images, and waits for alert text in the output. The thought-of-the-day page, PrincipalThoughtPost, is reached by tapping "Daily.png". The other flows have matching tests, but this screen has none. I'll add two facts in the same style. The first puts a Unique thought into the page's Editor on the main thread, taps "send.png", and waits for "[alert] : Thought of the day shared successfully". It then checks under SchoolServer.Db.Gate that Db.Thoughts holds an entry whose title matches and whose school is 1, which is probably the principal's school in the fake server.

The second test taps send with nothing typed and expects "[alert] : Please Fill all details". Using Unique keeps the first test from matching leftovers from other runs. Taking the lock keeps the check from racing the server thread. The existing Tick helper and the other tests stay as they are.